The cloud wrapper `Sky` types `NyttReferat`'s and `LagreNyttMote`'s template id and `Transkriber`'s language as non-nullable strings. An app therefore can't say "no template chosen" or "detect the language" without inventing a placeholder string, and null makes the nullable analysis warn. The wrapper signatures should accept a missing value for these three arguments, so callers can leave them out and let the cloud decide.

`Sky` is a thin static pass-through. `NyttReferat`, `Transkriber` and `LagreNyttMote` hand `malId` and `sprak` straight to `api.PelmelorApiMethods`. Today those parameters are plain `string`, so with nullable reference types on, a caller passing null gets a warning even when the generated binding underneath probably takes an optional string. The wrapper claims a stricter contract than the library needs. Callers either pass a made-up default such as "standard" or fight the compiler. The new tests still pass "standard" to `LagreNyttMote`, so existing callers keep working.

The fix is to annotate the three parameters as `string?` and keep forwarding them unchanged. I don't substitute a default in the wrapper, because the cloud should decide what "no template" or "no language" means. I still need to confirm that the `PelmelorApiMethods` signatures for these three actually accept nullable strings; otherwise the forwarding call itself will warn. Other `Sky` methods stay as they are unless they have the same mismatch. A test should pin down that `LagreNyttMote` and `NyttReferat` with a null `malId`, and `Transkriber` with a null `sprak`, reach the stub without throwing and return a result.